The settings form loads the subject prefix and suffix text into its text boxes through explicit string casts. These casts are redundant, add noise and hide the real type of the settings values. The loading code should read cleanly, with behaviour unchanged.

When the form loads, it copies the header settings from HlpMain.TempSettings.Headers into the controls. For AddSubjStartText and AddSubjEndText it applies a (string) cast before assigning to txtAddSubjStart.Text and txtAddSubjEnd.Text. No neighbouring assignment casts anything; the checkbox lines assign the boolean flags directly. So the two casts are probably leftovers. If the properties are declared as string, each cast does nothing and only makes readers wonder whether the value could be some other type.

I'm dropping the casts and assigning the properties directly. The compiler then checks the types: if either property isn't actually a string, the build fails, which is better than a cast that would fail at runtime. Before doing this I still need to look at the property declarations to confirm they are strings. A null value behaves the same with or without the cast, so no new test is needed. Building the project is enough to confirm the change.